Bulk insert-or-update saves every record using the fields marked valid on the first record. A later record's own valid fields are ignored, and fields it leaves unset take the previous record's values. Each record must save exactly its own valid fields.

Today the loop builds and prepares `preparedCommand` only when it is null, so `CreateInsertOrUpdateCommand` sees only the first poco. Its SQL and parameter set follow that poco's valid fields. Each later poco only assigns the parameters it marks valid through `GetIsValidFast`. So a column valid only on a later poco is dropped. A column valid on an earlier poco but not on the current one still carries the earlier value and writes it into the wrong row. The same pattern repeats in the sibling data classes, so they all need the same treatment.

I will rebuild and prepare the command for every poco, and dispose the previous one first. Caching commands by valid-field signature would keep some of the prepare savings, but it adds bookkeeping. Reusing one command that lists every column would overwrite unset columns. I accept the per-row prepare cost.

An empty sequence still creates no command. Whatever disposes the command after the loop still needs a look to confirm it handles the last instance. The comments that describe one-time preparation and carried-over values will become wrong and should be revisited.

A test should save two pocos with different valid fields. It should check that each row gets only its own fields and that no value leaks from the previous poco.